The searcher in the API caller misbehaves in two ways. When a query fails with anything other than a null reference, such as a server that cannot be reached, the search gives up and the loading state never ends. When queries overlap, a slow older query can finish last and overwrite the newer results. The wanted behaviour is that searching keeps working after a failure and only the latest query's results are shown.

Today the timer's elapsed handler raises SearchStarted, awaits the search function and raises SearchResultsRetrieved with whatever comes back. It only catches NullReferenceException. An HttpRequestException or any other failure therefore escapes the async handler, and no results event is raised, so whoever showed a loading state on SearchStarted waits forever. Nothing relates a result to the query that produced it, either. Two overlapping calls both report, and the slower, older one wins.

I plan to catch Exception, log it with the exception attached, and report null so listeners can end the loading state. Listeners will then have to treat null as "no results", as the test does with `found ?? new List`. For ordering, I take a ticket from a counter with Interlocked.Increment before awaiting and compare it to the current counter before reporting. Both the success path and the failure path check it, so a stale failure is also dropped. Cancelling the earlier task would be another option, but the search delegate takes no cancellation token. A test should run a failing query, then a slow one, then a fast one, and assert that only the newest text arrives.